In the copy/move routine, the cleanup that runs after the first failure is written out twice, once in the copy failure handler and once in the move failure handler. It releases the locks of the failed entry and every entry after it. The two copies can drift apart. I want one shared definition so both failure paths keep behaving the same.

When copying an entry throws, the catch block shows an error message. It then walks fileList starting at the failing file, using SkipWhile(x => x != file), and calls entryLock?.Release(false) on that entry and every later one before breaking out of the loop. The move catch block does the exact same walk. The release logic is therefore duplicated. A future fix to one path, such as changing the release argument, could easily miss the other, and the loop breaks on the first failure, so locks left unreleased would probably stay held.

I'll define a small local function, ReleaseLocksFrom(FileState failed), inside the method just before the RequestDelayedUpdates block, so it can capture fileList. Both catch blocks will call it with the current file. A local function fits better than a private method because it needs no extra parameters and stays scoped to the one place it's used. Behaviour should not change: the failed entry is still included, the null-conditional release is kept, and the break still follows. A test could fail the copy of a middle entry, then separately the move of one, and check that the failed and later entries are released while earlier ones are not released by this path.